A truncated events file should not break startup. When it ends partway through an event, the app should keep the complete events, drop the partial one, and still come up normally with its tray icon showing, just as it already survives damaged records and rules files.

The startup test already writes malformed records.dat and rules.dat and checks that the form falls back to an empty record tree and the default System rules group. The events file has no such case. Its entries appear to be fixed groups of lines: a seconds value, a name, a number, a message, a blank line and a flag. A file cut off mid-event probably makes the loader read past the end or fail while parsing. That could abort startup before the tray icon is shown. I still need to check the loader and the order in which startup runs.

I'll extend the existing startup test rather than add a separate one, so all three damaged files load together. The events file holds one whole event for Ann followed by a fragment ("172800", "Bob"). The test should pin down two things. First, MainForm.Eventss holds exactly one event, named Ann. Second, the trayIcon inside Ni is visible once the form starts.